The app misbehaves in a few lifecycle paths. After ending service, having first gone to the next window and back, the screen wake lock appears to stay held. Pausing and resuming after a successful work restore seems to start another restore attempt. After the user cancels restoring, a resume with the server reachable again seems to retry anyway. These should stop, and the tests should guard against them coming back.

The existing tests only cover the straight paths. The end-service test begins service and taps ButtonEnd directly. It never goes through ButtonNextWindow and ButtonBacctr, and it never checks phone.Host.WakeLockHeld. My guess is that the wake lock is taken again when the service screen is shown a second time, and it is not released on end. The restore test stops once Numb reads "А001" and the ticket is Serving. The cancel test stops once llStartWorkOnMainView is shown. Neither checks what happens on a later Pause/Resume. The restore attempt probably hangs off resume, and nothing remembers that the restore already succeeded or was cancelled. That still needs a look in the activity code.

The app itself needs fixing: the wake lock has to be released on every exit from service, and the restore state has to be cleared or settled so resume does not restart it. In the tests I pin the observable outcomes, not the internals. WakeLockHeld must be false after ending service by the longer route. The log must hold exactly one "Попытка восстановления работы" after a restore followed by Pause/Resume. That line must not be logged at all after a cancel, even when the server is started again before resuming, because a reachable server is exactly the case where a wrongful retry would go ahead. The related exit test gets the same wake-lock check, and a broadcast with a malformed guid must not crash the app.